The example that opens the parameter file form builds its public-folder info with public folders disabled but never supplies a public-folder info file. This differs from how the desktop client sets up the form. The example should provide one, with no public groups, so the form opens the way it does in real use and does not trip over the missing file.

Right now the example creates a CParameterFileForm.CPublicFolderInfo, sets IsUsePublicFolder and PublicFolderEnable to false, and passes it straight into CParameterFileForm. The desktop client also gives the form a way to get the path of the public-folder info file. The form probably calls GetPublicDirInfoFile whenever it needs that file, possibly even when public folders are off. With nothing assigned, the example does not match real use, and that call could fail. I still need to check how the form uses GetPublicDirInfoFile and whether it is a new member added elsewhere in this change.

I'll keep the file in the temp directory as Example002PublicFolder.xml and assign a delegate that takes a renewal flag. The delegate writes an empty list through CPublicFolderXml.CreateXml when renewal is requested or the file does not exist yet, then returns the path. Creating the file lazily inside the delegate keeps the setup cheap and still honours a renewal request. The example needs System.IO and generic List usings. A test should confirm that the form opens when no file exists yet, and that renewal rewrites the file.